A finished task whose photo list ends with a trailing comma, and which has a photo whose file name contains an escaped space, should still open correctly. The task's photo picker should list its three photos with the file name unescaped. Tapping a photo should open it full screen. Customers with such data must still be able to see and choose their photos.

The test I am adding reaches the case from a logged-in customer. It taps Nişan Çekimi, then Fotoğraf Seç, then the Kolaj Baskı 50x50 task. Two details of that task's data matter. Its photo list ends with a comma, so a naive split probably yields an empty last entry. The count must still read "3 Fotoğraf Listelendi" and not count that blank. One file name carries an escaped space, and it has to show as "sahil yuruyusu.jpg" in the thumbnail image. I should check how the photo list is split and how names are decoded. Other code may still need a look, and the fake server's data probably needs this task added.

The test should pin down three things. The listed count is exactly 3. The decoded name appears on screen. Tapping that name opens the full view titled "Sahil Yürüyüşü" and leaves the list, so the count line is gone. That last step shows the decoded name still resolves to the right photo.